The settings form loads and saves the weekday choices for the four poll slots with bare hex numbers (0x01 for Monday up to 0x40 for Sunday), repeated in both the load and save code. Any other code that reads these stored masks has to agree with those numbers by hand, and a slip in one place would quietly tick the wrong day or save a schedule that polls on the wrong days. The weekday bits should come from one named definition the project already has, so load, save and the rest of the code cannot drift apart. Stored settings must keep their meaning.

Today the settings load code sets each of the 28 weekday checkboxes, cbPoll1Mo through cbPoll4Su, by AND-ing poleWeekDays1 to poleWeekDays4 with a literal from 0x01 to 0x40 and testing for a result above zero. SaveSettings goes the other way: for each slot it adds 0x01, 0x02 and so on for every checked box, then casts the sum to byte. The comment above the load block says outright that the two lists must change together, which shows how fragile this is. Nothing ties the literals to a day except their position and that comment.

The project already has a weekDayMask enum with members mo, tu, we, th, fr, sa and su, and that is the obvious single source of truth. Using it in both places means a reader sees which day a bit stands for, and the load and save sides take the same value from the same definition instead of two hand-written copies. Before I lean on it, I need to confirm that the enum's values really are 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x40 in that order. If they differ, masks already stored in user settings would be read as different days. The aim is that every saved byte means exactly what it meant before.

I could write a helper that turns a mask into checkbox states and back, or put the checkboxes into arrays and loop over them. That would shorten the code, but it is a bigger restructuring of a form whose controls are wired by name, and it is not what is being asked. I am keeping the same expression shapes, the same greater-than-zero test, the same addition and the same byte cast, and only swapping each literal for an (int) cast of the matching enum member. That keeps the change mechanical and easy to check line by line. The cast is needed because the settings properties are numeric and a C# enum does not combine with an int in an AND, or with another enum in an addition, without it.

On edge cases, the existing save comment still holds: each day adds a different single bit, so adding works like OR-ing, and all seven days together give at most 0x7F, which fits the byte cast. That reasoning only stays true if the enum members are distinct single bits within the low seven, which is one more reason to check their values. The load-side comment should now point at weekDayMask as the bit definition while keeping the worked example (Monday, Wednesday and Friday give 0x15, or 21), because that example is still right. I am dropping the line saying the two lists must change together, since sharing the enum now does that job.

Nothing else in this file needs to change for this. Other code that reads poleWeekDays1 to poleWeekDays4, probably the polling scheduler, should still be looked at. If it uses raw literals too, it is a candidate for the same treatment later, but I am leaving it alone here.

A test should pin down the round trip: for a few masks such as 0, 0x15, 0x40 and 0x7F, loading into the checkboxes and saving again gives back the same byte for every slot. It should also check directly that weekDayMask.mo is 1 and weekDayMask.su is 0x40, so that any later reordering of the enum shows up as a failure and does not quietly corrupt stored schedules.